In AdsChecker, the handler for LevelManager.OnLevelCompleted does not follow the naming convention used by the other event handlers in the class. Those are named after the class that raises the event, such as LevelManager_OnLevelCreated and AdvertisingManager_OnAdsShow. The completed-level handler should be renamed to match, so the subscriptions are consistent and easy to scan. Runtime behaviour must stay exactly the same.

Right now AdsChecker subscribes to LevelManager.OnLevelCompleted with a private method called Level_OnLevelCompleted. All the sibling handlers use the full source-class prefix: AdvertisingManager_OnAdsShow, LevelManager_OnLevelCreated, UiManager_OnRestart, RemoteConfig_OnInitialized. The odd prefix makes it look like the event comes from some other "Level" type, and it breaks the pattern when someone scans the subscribe and unsubscribe blocks. The handler takes a LevelType and only calls TryShowInterstitial. That body stays as it is.

The fix is a rename to LevelManager_OnLevelCompleted, which is what the convention would generate. Three places change together: the += subscription, the -= unsubscription, and the method declaration. If I miss the unsubscribe, it won't compile against the old name. Worse would be a mismatch that leaves a dangling static subscription. The method is private, so nothing outside the class should refer to it, though a quick project search is cheap to confirm that. No test is really needed beyond compiling. If one existed, it would check that completing a level still leads to an interstitial attempt and that disabling the component unsubscribes cleanly.